The design-time package cannot find the shared metaclass instances for the grid classes (the custom DB grid, the DB grid, the column), so they aren't available when the package is loaded. Each shared instance must be reachable under the name the package expects, and it must be the same instance the runtime code already uses.

The nested class aa already has a documented static initialiser. Its summary says it stores the shared instance in db and that TXDBGrid.ar uses db as its parent, so this has to finish before ar is built. The db field itself is never declared, though. The sibling entries have the same gap: ar for TXDBGrid with dt, and z for TXColumn with da. The design-time package also reads each entry under a different, unclear class name through a static accessor, __nb235c1e93c71e7796b98d39c, and nothing provides that name. So I declare the public static field that each initialiser writes to.

For the package I add a small subclass of each entry under the name it reads. Its static new accessor returns the existing field. It does not create a second instance, so both names stay tied to one object and ar's parent link to db remains correct. A test should check that the accessor returns the same reference as db, and the same for dt and da, and that it is not null once initialisation has run.